In the menu purchase code, the coin deduction multiplies the item price by one before subtracting it from the stored total. The multiplication does nothing and makes readers wonder whether a quantity or multiplier was meant. The line should state its intent plainly, with purchase behaviour unchanged.

After a purchase, menuControl increments the item's count in PlayerPrefs and logs a Flurry event. It then writes TotalCoins back as the current total minus price*1, refreshes coinsText, and checks whether the total went negative. Multiplying by one has no effect on the result. It only suggests that some multiplier once mattered or may be added, and the comment above already explains the intent with the 800-coin catapult example. So I simplify the subtraction to the plain price. The same cleanup pass renames SetAlphaToZero to SetStatAlpha in mainMenuNew, because that helper sets any alpha, not only zero.

Behaviour must stay identical. The result is still the old total minus price, and the negative-total check that follows is untouched. A test can start with 800 coins, buy an item priced 700, and confirm that TotalCoins becomes 100 and the count key goes up by one.